The helper that decides whether an action-taken entry can be saved is named `EditActiontakenDialog`, which suggests it shows a dialog. In fact it only answers whether the entry is incomplete. Rename it, and the local variables that hold its result, so that the name matches what it does and readers are not misled.

Today both branches of the back/leave handling call `EditActiontakenDialog()` and store the result in a local called `EditActiontaken`. A true result routes to `ActionTakenNotCompleteDialog()`. The method's own comment says it returns true when the entry cannot be saved: notes or name are empty, or the name was typed instead of picked. So it is a predicate and does not show a dialog. Its name and the capitalised local both hide that, and next to the real dialog methods the name reads like one of them. I'm renaming the method to `IsActionTakenIncomplete` and the locals to camel-case `isActionTakenIncomplete`, which reads correctly at the `if` checks.

This is a pure rename, so the branch logic and dialog order stay exactly as they are. The method is private, so its callers should all be in this class, but I'll still search the project for any other reference. Behaviour does not change, so existing tests of the leave flow should pass untouched. At most a test might call the predicate with empty notes, an empty name, or a typed name.